The ogre unlock test buys rooms by calling the generator manager's purchase method directly. That skips the route a real player takes through the environment commands. The test should buy the rooms the way gameplay does, switching environments where needed, so unlock conditions are checked against realistic state.

At present the test funds the soft-currency wallet and then calls rooms.PurchaseGenerator on generator (0, 0) and later on (1, 0), asserting each returns true. That shows the manager can purchase a generator. It does not show that the game flow, where a player opens an environment and buys a room, produces the same result. Any logic that hangs on the environment path, such as which environment is current or bookkeeping tied to room purchase, is probably bypassed.

I'll drive the purchases through run.Type with EnvironmentManager commands. For the first room I type "PurchaseRoom 0". For the second I type "ChangeEnvironment 1" and then "PurchaseRoom 0", because the room index is probably relative to the current environment. Since the commands return no boolean, I'll assert on GetGenerator(x, 0).IsPurchased. The test should still pin down that ogre.CanBeUnlocked becomes true after the first room, and that duplicate handling keeps Duplicates at 2.